On the touch POS, Change Table and Change Customer on a table's sale do not carry the open ticket along as they should. A waiter who moves a party to another table, or puts a customer on their bill, expects the same ticket to follow, with every line on it, whether already sent to the kitchen or not, and then to be billed in the right place. The current general touch-jobs tests expect the older behaviour and would block the fix. Those two jobs need tests that check the ticket keeps its lines.

The general touch-jobs tests cover Change Table and Change Customer with thin checks. Customer_Is_Put_On_A_Table_Bill opens T27 with nothing sold and presses function key 1084. It picks the customer on FrmLov by mobile, then asserts that Host.Sales is now a different screen from the one it started on. Only after that does it sell a Tea and pay. Change_Table_Goes_Back_To_The_Tables presses 1082 on an empty T27 and asserts that Host.Sales Is Nothing and the tables screen is visible. It then opens T1 as a separate sale.

Neither test puts a line on the ticket before the switch, so neither can tell whether lines survive it. Both also pin the screen's lifetime in a way that conflicts with what I want. A fresh sales screen, or no screen at all, is exactly what lets a ticket's lines get lost. What I want is one FrmSalesTouch that stays with its ticket. After Change Table it should hide, then come back when the next table is picked. After Change Customer it should stay as Host.Sales. If I keep these assertions, they fail as soon as the behaviour is right.

I could edit the two tests in place to add lines and flip the assertions. But the scenarios worth testing are bigger than the rest of this class. They need a line sent to the kitchen and one not yet sent, a tap on Pan_Item_1 to let the selected line go so the ticket's own function keys come back, two tables freed, and checks on the bill's lines, amount and table. A separate class just for moving and re-assigning table tickets keeps that setup together and gives each test a clear summary. So I am taking both tests out of this class. I am also dropping "change table" and "a customer put on a bill" from the class summary, so it no longer claims jobs it does not cover.

The edge cases belong in the new tests, not here. A ticket on T27 with a Tea already sent (F6) and a Coffee still pending should open on T1 as the same screen. Paid in cash (F8), T1's bill should have both lines, and T27 should hold no ticket afterwards. If T27 kept a stale ticket, the table would look occupied. Change Customer on a ticket with unsent lines should keep Host.Sales as the same screen and bill the customer on the table with those lines. Free_Table has to run for every table a test touches, now T1 as well as T27.

Nothing else in this class should change. The other tests are untouched, and the Mast_Customer row 2701 cleanup stays as it is. The insert and delete of customer 2702 move with the test into the new class, still wrapped in Try/Finally so the row is removed even if an assertion fails. The shared helpers (Login, Start_Session, Open_Table, Sell, Tender_Key, Click, Buttons, Field, Value) are used unchanged. Tap is probably a shared helper too, which still needs a check. The production handlers behind keys 1082 and 1084 need their own look to make sure they match what the new tests expect.

The tests should pin down a few things. The screen object is the same one throughout. After Change Table it is hidden while the tables screen is shown. Its Table_Dv reads T1 after the move. The bill's net amount and line count match what was sold. No ticket head is left on the old table. No dialogs come up, so each test ends with Messages empty.